When a player logs into Facebook on a device whose saved progress belongs to a different Parse account, the online save lookup never completes and whatever waits on it hangs. The online copy should win in that case, and the stored player data should record which Parse account it belongs to.

In the account-switch check, when localPlayerData.ParseID is set and differs from onlinePlayerData.ParseID, the code logs that it is choosing online data and then returns the future with no value. Setting Future<T>.Value is what calls SetAsFinished, so this future never reports IsFinished, and a coroutine polling it spins forever. The fix is to assign onlinePlayerData to future.Value before returning, so the log and the result agree. I'd rather do that than throw or set an Exception, because a different account is an expected case.

The check also depends on ParseID being filled in, and the code that reads the parse user's keys returns early on a null user but otherwise never stores the id. Setting playerData.ParseID from parseUser.ObjectId right after the null check keeps the next comparison meaningful. A test should run a local copy with another ParseID and assert the future finishes holding the online data. It should also check that ParseID matches the user's ObjectId once the Parse data is set.